When the old visualize component, the one that saved definitions still load by its id, gets a list where a construction with no geometry comes before one that has geometry, the preview goes wrong. The geometry-less entry throws off the colour the shaded part gets, the tag drawn at it, and which constructions the material filter lets through. Each construction that has geometry should keep its own colour, tag and filter result, no matter what comes before it, so that old definitions preview correctly.

The old visualize component is emitted from the plug-in by its Guid, and the test casts it to a plain GH_Component. That cast only covers solving and reading the output. To reach the tag radio group ("radiogrp_tags") and the "Material" drop-down, the test needs FindWidget, so I cast it to GH_SwitcherComponent instead. The preview code probably lines up constructions and their geometry by position. If so, an entry without a GeometryBase makes everything after it read the wrong colour, tag or filter result. I still need to check that in the drawing and filtering code. The fix should tie each drawn shape, tag and filter decision to its own construction, rather than skip entries in one list and not the other.

For the test I use a bare steel construction made with no geometry input, give it a ResultAbsolute of 60, and put it ahead of the timber construction that has a real Brep. Then I pick tag option 1 and filter to "Cross-laminated timber panel". The output must be only the timber construction. Exactly one DrawBrepShaded call must happen, and its colour must not be DimGray, which I take to be the fallback colour. The only Draw3dText must read "OTHER". These checks cover all three symptoms: colour, tag and filter.

The edge cases are a geometry-less item that is the first in the list, and filters that hide the first part of a class. The workflow tests cover the class-filter and class-total-tag cases, so the fix must keep those passing. The geometry-less construction must still be handled as a construction in the output and the filters, even though nothing is drawn for it.